The map scenes still have no tests for the shop, for ending a turn, for the monthly events, or for the umbrella against the storm. The shop is also awkward to test: its Buy buttons sit over map buttons, and a scripted tap at a point can reach a button further back. A tap should reach only the front button under the finger, as a real player's would. We want tests that show the shop sells only what a side can pay for and has in stock, and that ending a turn lets the computer play, advances the date and saves the war.

The test host turns a tap into a button press through `ButtonAt`. It walks `AutoSpriteControlBase.FindAllActive()`, skips anything that is not an enabled `UIButton` in an active hierarchy, and returns the first one whose rectangle holds the point. The first one is just whichever the enumeration reaches first. With a single layer of buttons that is fine. The shop, though, opens over the map, and its Buy buttons at x 182 probably lie over state buttons or other map controls. A scripted "tap 182 586" could then press a map button under the shop instead of the Buy button the player sees. That is not how a real touch behaves.

I'll make `ButtonAt` keep looking after the first hit and hold on to the front-most candidate. That is the one whose transform has the smallest z, nearest to the camera. On equal z the later one in the enumeration wins (`pos.z <= front.z`), and the enumeration probably follows creation order, so the button made last wins, as a freshly opened panel should. I prefer this to patching the shop, for example by turning off map buttons while it is open. The host should act like the screen, and the same stacking will come back with the info dialogs and any other overlay. The skip of disabled or inactive buttons stays as it is. So a tap on a disabled Buy button falls through to whatever enabled button lies behind it, if any. The shop test has to check that such a tap buys nothing and opens no info text.

With taps reliable, I can write the map tests. A small `Buy(game, nRow)` helper opens the shop and taps row nRow at y = 586 − 100·nRow. The rows are new unit, cannon ammunition, shoot speed, life up, umbrella and Indian protection. The shop test starts the North with 14 gold. Buying a new unit leaves 11 and asks for a free state. Minnesota then becomes selectable, and placing the unit there shows the army's strength. Ammunition, umbrella and Indian protection follow. After that the gold line reads 2 and the ammunition bonus count is 1. Life up is now too dear and the umbrella is out of stock, so their buttons at y 286 and 186 must show as disabled. Tapping them must change neither the gold nor the life-up count.

The turn test skips the North's turn in automatic mode. It then waits for the South's computer turn, the train and army-move transitions, and finally May 1861 with the North to play. The South's armies should no longer all stand in maps 13, 17 and 21. The save should hold date 4. A second `Game` on the same folder must offer Continue with "1 months of war" and reopen at May 1861. That covers the save and load round trip.

The events test sets the date to January 1862 with the South's turn already spent and the North holding Indian protection. It expects the Indians with the tomahawk sprite. The protection should spare the army in map 10 and be used up. Then come the Mexicans with the bomb, removing the army in map 21. Last are the reinforcements with the boat. They either add an army on the coast or bring the army in map 13 to 18 infantry. The test ends at February.

The umbrella test covers two cases. In the first, a storm on Indiana (map 7) keeps that army from being selectable until the North buys an umbrella. The purchase clears the storm and uses up the umbrella. In the second, the North has an army in Maine and an umbrella. Skipping the turn lets the storm move, and it can only land on that army, so the umbrella is consumed. The waits in these tests use generous timeouts, because the computer's turn length probably varies.